When a player leaves a match through the in-game menu's disconnect, the others stay in the room. The room as the lobby lists it should then name only the players still inside, so it shows the true occupants. The menu test should also cover a second player who stays.

The test `TheInGameMenuSetsTheGraphicsAndDisconnectsToTheLobby` runs a quickplay alone, opens the in-game menu and disconnects. It then checks that we are back in "Lobby", that `PhotonNetwork.inRoom` is false and that `disconnectReason` is "PlayerDisconnect". Because the room is empty after that, the test says nothing about the room's advertised state when someone remains. I want Bob to join before the menu is used, so he is still in the room after we leave. His client probably becomes master, and it should rewrite the room's "PlayersInside" custom property to list only him.

The check is that the single room in `PhotonNetwork.GetRoomList()` has "PlayersInside" equal to an array holding just "Bob". That proves the departing player was dropped and that the master, not the one who left, keeps the list. The game code that refreshes "PlayersInside" when the master switches or a player leaves probably needs work, and I'll have to look at how it reacts to player-left and master-switch events.